Under Mono, the location master form misbehaves. Saving can drop the value still being edited in the current field, including one set from code. A new record isn't brought into view after adding it. Leaving the Regkey box empty makes the Decimal column fail to parse, which then blocks the form from closing. The form should save, add and close the way it does on .NET.

Today the save handler calls Me.Validate() before EndEdit and UpdateAll. Mono's ContainerControl.Validate isn't implemented, so nothing pushes the pending control values into the row, and UpdateAll misses them. I'll switch to Me.ValidateChildren(ValidationConstraints.None). That validates every child and so pushes each bound value, including ones set in code rather than typed. I'm keeping the EndEdit call after it. Mono's BindingSource.AddNew also leaves Position where it was, so the new row isn't shown. I'll handle TbllocmstBindingSource.ListChanged and set Position to e.NewIndex when the change type is ItemAdded. I prefer this to patching each add button, because it catches any path that adds a row. On .NET, Position already moves there, so setting it again should do no harm.

The RegkeyTextBox binding is bound to a Decimal column. On .NET an empty string there becomes DBNull, but Mono's Binding fails to parse it, and that failed validation cancels closing. In the load handler, after the Fill calls, I'll add a Parse handler on the "Text" binding that turns an empty string into DBNull.Value. That requires the binding to exist by then, which is probably set up in the designer.

The other master forms need the same save and ListChanged changes. A test should check three things under Mono:
- a code-set value survives a save;
- a new row becomes current after adding;
- an empty Regkey saves as null and the form still closes.